In SetLegsAnimation, the curve values for the two legs sit in locals named value and value2. Nothing in those names says which leg each one drives, so the mirrored-leg logic is easy to misread. The locals should be renamed to say which leg they belong to, with no change in behaviour.

SetLegsAnimation samples animationCurve at progress for the left leg and at 1f - progress for the right leg. Each sample goes into a Quaternion.Lerp between legAnimationRotationA and legAnimationRotationB. The comment already says the right leg reads the curve backwards. Even so, value and value2 make a reader trace the code to learn which number drives which transform. I'll rename them leftLegValue and rightLegValue. This is a rename only: the evaluations, the lerp endpoints and the shadow rotation all stay as they are.

The shadow line still calls animationCurve.Evaluate(progress) inline, which is the same number as leftLegValue. I could reuse the variable there. But the shadow isn't conceptually tied to the left leg, so I'll leave that call alone and keep the change to naming. The other renames in this pass are independent. A test would only need to confirm that both leg rotations and the shadow rotation are the same as before for any given progress.